The ledger-creation form's code has two local variables whose names say nothing about what they hold. In the generated layout method, the resource manager that supplies the toolbar images and the form icon is named differently from the usual designer naming, so it looks odd to anyone who has worked with WinForms forms. In the account-code validation handler, the trimmed account code is kept in a variable named as a throwaway temp. Rename both so a reader knows what each holds. The form must behave exactly as it does now.

In `InitializeComponent`, a `ComponentResourceManager` is created for `frmCreateLedger` and held in a local named `manager`. It is then read five times through `GetObject`: for the images of `tsbNew`, `tsbSave`, `tsbFind` and `tsbDelete`, and for `base.Icon` under the `$this.Icon` key. In `txtAccCode_Validated`, a string named `strTemp` starts empty. When `txtAccCode.TextEdited` is true, it gets the result of `BasicTools.BLL.BLCommon.UnboxString(txtAccCode.Text, 250)`, and the code then checks it with `string.IsNullOrEmpty` before calling `blMain.FindLedgerNumber`.

Neither name tells the reader anything. WinForms designer code usually names the resource manager `resources`, so `manager` makes this method look unlike every other form and invites doubt about whether the designer can still handle it. `strTemp` hides the fact that it holds the cleaned account code, which is the value the whole handler is about. My plan is to rename `manager` to `resources` and `strTemp` to `strAccCode`, which fits the `str` prefix already used in the file. I will keep the type, the constructor argument, the resource keys, the casts, the initial empty string and the arguments to `UnboxString` exactly as they are.

I could go further and extract the repeated toolbar-button setup into a helper, or clean up how the handler uses the value. I won't, because `InitializeComponent` is a method the designer reads and may rewrite. Restructuring it risks the designer failing to load the form or throwing the edits away. A pure rename is what the designer itself would produce, so it is the safe step.

The rename has to reach every use, or the method will not compile. I will search the method for any remaining `manager` reference rather than trust my count of five. I also need to check that no member or local called `resources` already exists in this class, because a clash would either break the build or silently shadow something. In the handler, I need to be sure `strAccCode` is not already declared in that scope.

There is one quirk worth noting that I am not fixing here. `FindLedgerNumber` is called with the raw `txtAccCode.Text`, not with the unboxed value that was just tested. The new name makes that mismatch easier to see. Changing which value is passed would change behaviour, so it belongs in a separate decision after someone reviews what `UnboxString` does to the text.

No new test logic is needed, because behaviour should not change. The checks that matter are that the project builds and that the form opens in the designer without errors. At runtime, the four toolbar buttons and the form should still show their images and icon, which proves the resource keys still resolve. Entering an account code and leaving the box should still look up and load the ledger. Leaving the box blank, or not editing it, should still skip the lookup. If there is an existing UI or smoke test for creating a ledger, running it would cover all of this.